Exporting a plan-graph to XML fails on real data. A position that has products breaks with a cast error. Any row that lists preferences or requirements breaks with a null reference. Either way the user gets only an error box and no file. The export should build each position's purchase object with its products specification correctly. It should fill in the preference and requirement values (the УИС, disabled, 155 and extra-requirement ones) when they are set. Separately, users want to print the plan-graph for the year they are looking at, straight from this list. Today that needs a detour elsewhere.

For each position with products, the export sets `PlanGrafik.positions[j].Item` to a bare `Object[1]`. It then asks whether that item is a `zfcs_tenderPlan2017PositionTypeKTRUInfo`. An object array never is, so control always reaches the else branch. There the item is cast to `zfcs_tenderPlan2017PositionTypePurchaseObjectInfo`, and an array cannot be cast to that, so the export throws. Even with a working cast, the branch ends by storing the raw `prod` array into `Items[0]`. The schema type expects a `zfcs_tenderPlan2017PositionTypePurchaseObjectInfoProductsSpecification` in that slot, with the products in its `product` member, so the serialized XML would still be wrong.

I will create the purchase-object-info instance with a one-element `Items` array and assign it to `Item`. The cast then holds. I will also wrap `prod` in a products-specification object before storing it. I considered making the item a KTRU info when the type check passes. But the branch is decided by the type of an object assigned just above, and this code path is about products, so the purchase-object form is the one I need.

The preferences loop creates a fresh `zfcs_tenderPlan2017PrefsReqsType` and sets `shortName`. Each of the four value assignments (Oid 1, 2, 10 and 9) is then guarded by `Item.GetType() == typeof(string)`. `Item` has just been created and is still null, so calling `GetType` on it throws as soon as any of those Oids comes up with a non-zero or non-empty value. The intent is clearly "assign the string value", so I will drop that clause and keep the value checks. A zero percentage or an empty `dop_treb` still leaves `Item` unset, as before.

The second need is printing. I will add a handler that works out the year and passes it, with `name_file`, to `Program._mainForm.Print_PlanGrafik`. The year comes from the first column of `treeList1`'s focused node. If nothing is focused it falls back to an empty string. When the tree node is "Все", the year must come from the grid instead. A negative `FocusedRowHandle` means a group row, so I read the group value through the `fin_god` column. Otherwise I read the `fin_god` cell of the focused row. Some cases can still fail here: the grid may be grouped by something other than `fin_god`, or it may be empty. The value is then probably null and `ToString` throws. I will wrap the handler in the same try/catch used by the export, which logs at Debug level and shows the message, so the user sees the error and the app keeps running.

Beyond this file, I still need to check that `Print_PlanGrafik` exists on the main form with a (year, file name) signature. I also need to wire the handler to a bar item click, since it takes `ItemClickEventArgs`. Both probably belong in the form designer and the main form, and both need a look.

Tests should pin down the following:
- A position with products serializes to a purchase object info whose `Items[0]` is a products specification holding exactly `prod`.
- Preferences with Oid 1, 2, 10 and 9 get their string values when non-zero or non-empty, and stay without an item otherwise.
- The export completes without exceptions on a plan with both products and preferences.
- For printing, the focused tree year is passed through unchanged.
- With "Все", both a data row and a year group row yield their `fin_god` value.